The method that reads a file version's data from the content database holds the site collection ID and the web ID in variables with unclear names (übergroupID, unikalGruppenID). Readers can't tell which ID is which or that the order passed into the query is right. They should have plain, descriptive names.

Right now the code takes versionFile.ParentFolder.ParentWeb.Site.ID into übergroupID and versionFile.ParentFolder.ParentWeb.ID into unikalGruppenID. Both go into the string formatting call alongside DBVersion, the escaped folder URL and file name, SQL_DB and versionID. With those names, a reviewer has to trace each property to know which ID fills which placeholder. I'll rename them siteID and webID, matching the SharePoint objects they come from. That makes it visible that the web ID is passed before the site ID. I'm keeping the argument order as it is, since the query text already expects it. This is the same kind of cleanup as nReadInChunks, bUnderListsFolder and sListPathCombo elsewhere.

Nothing changes at runtime. Both values stay Guid strings taken from the same properties, and the quote escaping on the URL and file name is untouched. A check should confirm the formatted SQL comes out identical, with the web ID and site ID still in the same positions. The build should also show no other references to the old names left in this method.